Enumerating the resources held by the DB resource writer through the generic key/value enumerator gives back null instead of the stored entries. Callers that walk the resources with foreach fail. They should get each resource name and value.

Right now the generic GetEnumerator on the DBResourceWriter checks whether it is disposed and then casts ResourcesDictionary.GetEnumerator() to IEnumerator<KeyValuePair<string, object>> with "as". ResourcesDictionary is a HybridDictionary, which only produces a non-generic IDictionaryEnumerator. The cast therefore always gives null, and any foreach over the writer blows up with a null reference. The existing comment even says so.

I'll keep the disposed check and hand back an iterator that walks the dictionary's DictionaryEntry items. Each one is wrapped as a KeyValuePair with the key cast to string. I prefer a yield-based helper over building a list copy or changing the backing collection type, since it keeps the dictionary and its other users as they are. Because the dispose check stays in GetEnumerator itself and not in the iterator body, it still throws right away. The string cast assumes every key is a string. That probably holds wherever entries get added, but it needs a look. A test should add a few resources, enumerate them, and check the pairs match. It should also check that enumerating after dispose throws ObjectDisposedException.